When a multi-shot tower already has a current target, it fires one projectile short. The first extra enemy it picks is dropped: with three projectiles and enemies A (the target), B and C, it shoots A and C and leaves one slot empty. Every projectile should get a distinct enemy when enough are in range.

The tower builds a `targets` array of length `projectileCount`. It loops over `enemiesInRange` and skips the current `target`. Each remaining enemy goes in starting at index 0, and the loop stops once `targetIndex` reaches `projectileCount`. After the loop, if `target` is non-null it is written into `targets[0]`, which overwrites the first enemy the loop stored. So the main target takes a slot that was never reserved, one found enemy is lost, and the last slot stays null. With A as target plus B and C, the result is [A, C, null] instead of [A, B, C].

The smallest fix is to start `targetIndex` at 1 when `target` is non-null and at 0 otherwise. That reserves slot 0, and the existing assignment of `target` to `targets[0]` can stay as it is. I could instead move the target assignment before the loop, but changing only the start index touches less code. With no target, the behaviour should stay the same as now. If `projectileCount` is 1 and there is a target, the loop breaks at once, which is correct. I also need to delete the old comments that describe the bug. A test should check that target A with enemies B and C and three projectiles gives [A, B, C], and that the no-target case fills from index 0.